The `DisplayText` method in the MUDLibrary model class names its string builder `texto`, a Portuguese word, while the rest of the codebase uses English identifiers. The variable should be renamed to English so the code reads consistently and is easier for every maintainer to follow.

`DisplayText` builds a summary string with a `StringBuilder`. It appends serial number, orderkey, IPC type and OS type, then a comma-separated file list that begins with "Files: " on the first entry. Everything is fine except the local name `texto`, which is Portuguese and stands out among English names like `first`, `file` and `SN`. The fix is a pure rename to `text`. I'll do it with the IDE's rename refactoring, so every append and the final `ToString` call change together and no stray reference is left behind.

Behaviour must not change. The output string, separators and the first/else logic stay the same. `ShortDisplayText` and other methods should be checked for the same naming, but I won't rewrite them unless they use it. A test that asserts the exact output of `DisplayText` for a sample with several files would confirm nothing moved.